The helper that finds assemblies containing types decorated with a given attribute spells out System.Reflection.Assembly, System.Type and System.Reflection.ReflectionTypeLoadException in full. Elsewhere the file uses short names like Attribute. The helper should match that style and stay easy to read, with no change in behaviour.

BuscaEnsambladosConTiposDecoradosCon<T> walks the non-dynamic assemblies in the current AppDomain and calls GetExportedTypes on each one. If that throws ReflectionTypeLoadException, it falls back to ex.Types. The logic is fine. The problem is that its return type, the local tipos array and the catch clause use fully qualified names, while the constraint right beside them uses plain Attribute. The file already refers to AppDomain and Attribute unqualified, so a using for System is probably in place. I only need to shorten the names, not restructure anything.

Before shortening I have to confirm that a using for System.Reflection exists in this file. If it doesn't, Assembly and ReflectionTypeLoadException won't resolve, and I'd need to add it. I also want to check that no other Assembly or Type is visible in this namespace, from the project or an imported namespace, because that would make the short names ambiguous or bind them to the wrong type. Nothing changes at runtime, so no new test is needed. A clean build, and any existing tests that exercise assembly discovery still passing, is enough.